The view-model interfaces for the graph nodes (3D scatter, pie, probability plots and the others) declare their settings with types written as `STATISTICA.Something`. Inside the `AlreRen.DataMinerNodes.ViewModel` namespace, that name can resolve to something inside our own namespaces instead of the external STATISTICA library, which breaks the build or binds to the wrong type. These interfaces should always point at the library's enums. Their property names and types must stay as they are, including the misspelled `BoundariesDefintion`, because late-bound scripts depend on them. The unused DataMining_UI import should also go.

Each of these interfaces sits in `AlreRen.DataMinerNodes.ViewModel`. Each declares a long run of enum-typed properties, such as `GraphType`, `FitType`, `BoundariesDefintion`, `PositionOfTitleGraph`, `ScaleAxisGraph`, `AxisTypesX`/`AxisTypesY`, `CoordinateSystem` and `LogBase`. They are written as `STATISTICA.TypeOf3DScatterPlot`, `STATISTICA.TypeBoundaryDef` and so on. C# resolves a leading identifier like `STATISTICA` by searching from the innermost enclosing namespace outward. So any namespace or type called `STATISTICA` under `AlreRen.DataMinerNodes` or `AlreRen` would be found before the global library namespace. That is probably what is happening, and the partial qualification then points at the wrong thing or at nothing.

Moving these files into a different namespace would only dodge the collision for now. Renaming our own symbol may not be in my control, and it would touch far more code. Relying on `using STATISTICA;` alone does not help, because the qualified form still goes through the same outward lookup. Prefixing each type with `global::` anchors the lookup at the root. It is local to these declarations and changes no public shape. The compilation-unit `using STATISTICA;` can stay, since it is already resolved from the global level. The `using AlreRen.DataMinerNodes.DataMining_UI;` directive looks unused in these interfaces. I'll drop it to cut a possible source of imported names, but I'll confirm the files still compile without it.

The same pattern repeats across every graph interface: the 3D scatter one, the pie one with its X/Y/V boundary definitions, the one whose `FitType` is `TypeOfDistribution`, and others. I need to sweep all of them, not just these, and qualify every `STATISTICA.` type reference consistently. The `X`/`Y` prefixed variants like `YBoundariesDefintion` and `XBoundariesDefintion` are included. Implementing view-model classes probably use the same unqualified form and still need a look. Names stay untouched. `BoundariesDefintion` keeps its spelling because the doc comments say late-bound scripts rely on it.

A build of the project is the first check. Beyond that, a reflection test over the `AlreRen.DataMinerNodes.ViewModel` interfaces should assert two things. Every property whose type comes from the STATISTICA namespace should come from the library's assembly, not ours. The property names should match the current set exactly, including the misspellings, so that late binding keeps working.